The ultrasound workstation GUI does not build against the current shared libraries. Some of its namespace imports point at namespaces that no longer resolve, such as `Pub.CustomForm.Gui` without its `jalmeDor.` prefix. The ID-card validation helper is also called with the wrong kind of argument passing. The module needs to compile cleanly again so the ultrasound front end can be built and shipped. How the form validates ID-card input should not change.

In this form, the ID-card check calls `clsCommon.m_blnIdentityCardChecking(strIDCard, ref strBirth, ref intSex)`. The helper probably declares those two parameters as `out`, which would explain the compiler rejecting `ref`. A sibling file calls `clsCommon.m_mthGetLogo` with `ref Location`, so the same mismatch seems to reach other helpers of the class. The import `Pub.CustomForm.Gui` lacks the `jalmeDor.` prefix, and `jalmeDor.Ris.Control.Gui` looks stale, so I am dropping it. The fix is to switch the call to `out` and correct or remove those imports. Keeping `ref` with a local wrapper around the helper would only hide the mismatch.

The call site only runs for IDs of length 15 or 18, and `strBirth`/`intSex` are declared before it. With `out`, the helper must assign both even when it fails, so anything read after a failed check needs a look. Sibling files in the US_NoCaptor namespace need the same kind of import cleanup. A test should pin down that a wrong 15- or 18-character ID still shows the "身份证号输入不正确" tip and clears `m_txtIDCard`.